The storage layer and its callers use throwaway names that hide what a value means: locals called `v` or `obj`, and a check-in info tuple whose third element is labelled as a check-in name although it holds the station name. Callers fall back to `Item1`/`Item2`/`Item3`. The behaviour must not change. The names should describe what the values are, so that the code reads correctly and misreads are harder.

In the storage class, `GetRestaurantCheckInIdAsync` and `GetRestaurantCheckInHashIdAsync` both read from `SecureStorage` into a local named `v`. They return null when the stored value is empty, and the first also parses it as a long. I will rename these locals to `storedCheckInId` and `storedHashId`, matching the existing `storedStationId` in `GetCheckInRestaurantInfoAsync`. That method's tuple names its third element `checkInName`, but the caller treats it as the station's name. I will rename it to `stationName`. Tuple element names do not change the runtime type, so only readability is affected, and callers that use `Item1`/`Item2`/`Item3` keep compiling.

Using a named tuple is enough here. A new record type would mean reworking callers for no gain. Because the names are now accurate, the view model's `LoadCheckInInfoAsync` can switch from `Item1`/`Item2`/`Item3` to `stationId`/`stationHashId`/`stationName`. In the same pass I will rename message handler parameters from `obj` to `message`, use discards for unused `Guid.TryParse` outputs, and rename the local `storage` that holds the read-back value to `warningShown`. Nothing behavioural changes, so existing tests should pass untouched. Other callers of `GetCheckInRestaurantInfoAsync` still need a check that they do not rely on the old element name.